The print log report (FrmReporteBitacoraImpresion) does not compile. Its reprinted-documents and detail queries call ConsultaSqlDiag.Llenar with a named argument the helper does not have. Both queries should build again and still pass their readable label for failure logging.

The Reimpresos and Detalle queries build a SqlCommand, set the date range through Parametros, and hand it to ConsultaSqlDiag.Llenar with the named argument nombreLegible. Llenar's second parameter is called origen, and has been under both its old and new signature. The compiler rejects a named argument that matches no parameter, so this file breaks the build. Once it builds, the label still matters: Llenar uses it to log what ran, and with which parameters, when a fill fails.

The smallest fix is to rename the argument to origen and keep the same label strings. I could pass the label by position instead, but the name makes the call easier to read. I could also add an overload that accepts nombreLegible, but that would leave two names for the same thing. Llenar is becoming an extension method, so cmd.Llenar(...) would also work. I'll keep the static call form to match the other callers, such as the quotations query. Other callers across the project that still use nombreLegible need a check. A build is the real test, plus one forced SQL failure to confirm the log shows "FrmReporteBitacoraImpresion.Detalle".